The pulsing scale effect misbehaves when it is stopped and started again. Stopping does not end the running scale tween, so a quick restart can leave two pulse chains fighting over the object's scale. Each run also counts down the public `counter` field itself, so the configured pulse count is lost after one use. Stop should stop at once, and every start should honour the configured count.

Today the start method writes its `count` argument into the public `counter` field, and `PulseUp` decrements that same field on every cycle. A finite run therefore ends with the configured value worn down to zero, and later starts see a changed setting. `StopPulse` only sets `active` to false and calls `Reset`. The LeanTween that is already scaling keeps going, and its completion callback still fires. If the pulse restarts before that happens, `active` is true again, so the old callback carries on its own PulseUp/PulseDown chain next to the new one. The old and new runs also share one count. The sibling move and blink components have the same pattern and get the same treatment.

I am adding a private `currentCounter` for the running count, so `counter` stays as configured. I also keep the `LTDescr` returned by each `LeanTween.scale` call in a `tween` field, which `StopPulse` cancels before `Reset`. A session id checked in the callbacks would also work. Cancelling is simpler because it removes the callback at its source. To keep the handle, I split `.init()` into a separate call on the stored descriptor. The null check covers a stop before any pulse has begun. A negative count still means endless pulsing, because only positive counts are decremented. Tests should check three things: stopping and then restarting right away gives one chain that finishes after the requested count, `counter` is unchanged after a finite run, and stopping before the first start does not throw.